Each test class has its own copy of the Shiny accessor and a StartLevel helper that boots to the title and loads a level. The copies have drifted. Only some of them let a test start in development (god) mode. I want one shared way to start a level, usable from every test class, so the setup stays consistent.

Right now LevelTests, BossTests, EnemyTests, LevelPartsTests, PlayerAbilityTests and MiscTests each declare a private Shiny property and a private StartLevel. Each StartLevel boots to the title, calls GlobalManager.Instance.LoadLevel, runs "wait 7" and asserts the loaded level name. MiscTests alone takes a development flag that replaces m_Player with new Player(m_DataPath, true) before booting. Because of that, GodModeIgnoresHits in LevelTests builds the development player by hand before calling its own StartLevel. TutorialTests has a parameterless StartLevel that never asserts the level name at all.

I'll move Shiny and StartLevel, including the optional _development flag, into GameTest as protected members. The flag defaults to false, so existing calls keep their behaviour. The player has to be replaced before BootToTitle, as MiscTests already does it. GodModeIgnoresHits then calls StartLevel("JapaneseGarden-1", true). TutorialTests keeps its parameterless helper as a thin wrapper over the base StartLevel with "World03-01", and so gains the level-name assert. I still need to check that no remaining class has a private member hiding the base ones. For tests, GodModeIgnoresHits should still find Shiny at 3 lives after a hit, and the tutorial tests should pass with the new assert.